Several local names in the account service describe something other than what they hold, and that makes the code harder to read and review. In the challenge request path, the value that carries the challenge response and the mail to send is called a "query". In the verify path, the stored invite code is held in a variable called "name", right next to code that deals with real account names. In the account reader, the granted seconds are called "freeAmount". Each of these should carry a name that matches its contents. Behaviour must not change.

Right now the challenge method gets a nullable tuple of the challenge response and the mail text from the database callback, then unpacks it into a variable called `query`. The null check falls back to a dummy response, and `query.Value.Mail` and `query.Value.Result` are used for delivery and the return value. None of that is a query. It is the challenge that was created, so I'll rename it `challenge`. I need to check scope first. The verify method has its own `challenge` row variable, but that lives in a different method, so there is no clash.

In verify, `challenge.InviteCode ?? ""` is stored in `name`. It then goes to `CheckNewAccount` and `InviteService.CountUse`. The comment above already talks about the invite code, and the account row itself has a real name field, so `name` is actively misleading. `invite` matches what the surrounding comments and calls expect. The `?? ""` fallback stays as it is, because the comment says an empty code in Invite mode gives INVITE_REQUIRED.

In `Read`, column 6 is `granted_seconds`, but the local is `freeAmount`. It feeds both the `Math.Max(0, … - used)` clamp and the `QuotaInfo` constructor. Calling it `granted` matches the column and the parameter's meaning. The clamp, the `left <= 0` exhausted flag and the `FREE` plan constant all stay the same. I'll leave the German comment about the FREE tariff untouched, because this change is only about naming. I'm renaming only these locals and not the tuple element names `Result` and `Mail` or any parameters. That keeps the change purely local, so no callers are affected and nothing outside these methods needs to change. The same kind of cleanup is happening in the provider factory, where a logger factory field becomes `_loggers`. That change is independent of this file.

The main risk is missing an occurrence and ending up with a compile error or, worse, capturing some other variable of the same name. The compiler catches the first case. For the second, I'll check that no outer `invite`, `granted` or `challenge` already exists in those scopes. Existing tests should pin the behaviour. A request for an unknown address should still get a dummy response with a fresh `c_` id. Verify should still count the invite use and reject a missing invite in Invite mode. The quota should still show zero left, and exhausted, when used exceeds granted.